The members of the `DataTypes` enumeration that describe column encodings for instrument data exchange are named inconsistently. The same 32-bit unsigned value is called `DataTypeDWord`, `DWord`, `dWord` or `UnsignedIntegerInt` depending on where you look. Byte, word and date types have the same problem, using `uByte`, `Byte`, `Word`, `uWord`, `DateVal`, `TimeStamp` and `DataTypeDateTime`. Readers cannot tell which names mean the same encoding, and new columns keep picking different spellings. The enum should have one clear, size-explicit name per encoding, such as UInt8, UInt16, UInt32 or DateTime. Every user should refer to it that way, and the bytes written must not change.

This file builds the special instrument columns and the block-type columns as it serializes a record. The name, parameter, block-type and record-length fields are written as `DataTypes.DataTypeDWord`. The date field is stamped with `DateTime.Now` at serialization time and written as `DataTypes.DataTypeDateTime`. Both spellings belong to the old set of overlapping enum names. Other files use `DWord`, `dWord`, `uWord`, `Word`, `uByte`, `Byte`, `DateVal`, `TimeStamp`, `Integer4`, `String8`, `RealGeneric` and `UnsignedIntegerInt` for encodings that are probably the same few primitives. The enum is being consolidated to size-explicit names, so every reference here has to move to the surviving member. The 32-bit fields become `DataTypes.UInt32` and the date field becomes `DataTypes.DateTime`.

I could keep the old names as aliases with the same underlying values. That would leave exactly the ambiguity this work is meant to remove, so I am renaming the call sites directly. The other switch branches pass `ic.ToByteArray()` through unchanged, so only the explicitly constructed columns need touching. The serialization-time date behaviour and its comment stay as they are.

The main risk is a silent change to the wire format. If `DataTypeDWord` and `UInt32` do not map to the same numeric code or the same byte length, records would stop parsing. I still need to check each old-to-new mapping against the enum definition and against `InstrumentColumn`'s encoding. That applies especially to merges like `TimeStamp`/`DataTypeDateTime` into `DateTime`, and `UnsignedIntegerInt` into `UInt32` on an `int?` property. A test should serialize a record with these special columns and compare the bytes to a known-good buffer, skipping or pinning the date bytes. Every remaining reference to the old names across the project must be updated so the build compiles.